The app no longer builds against the reworked sync client library. That library's response status enums now use different member names: for registration, the success, email-already-in-use and bad-password cases; for password requests, the success and unknown-email cases. The registration and password-reset handling still use the old names. Both flows should compile again against the new names, and each status should keep the same behaviour it has today.

The account data access code switches on response.Status in two places. For registration, the success case stores the email in UserSettingsAccess.Shared, saves it and raises OnRegister with Success. The email-in-use and invalid-password cases raise OnRegister with their own failure statuses; the password case passes response.ErrorMessage. For password requests, "not requested" falls through together with success, and both store and save the email. The client library has renamed these enum members to OK, EmailAlreadyInUse, InvalidPassword and EmailUnknown, so the old case labels no longer resolve. The same rework of the library renamed the parameters of the web sync manager's Check, Tables and Binaries calls, and that caller is being updated alongside.

I could wrap the response types in an adapter that maps the new statuses back to the old names, but that adds a layer with nothing to gain. So I only rename the case labels. I leave RegisterEventArgs.RegisterEventStatus, including its Failed_ names, untouched, because it is the app's own public event contract. I am assuming EmailUnknown means the same thing as the old Failed_NotRequested, so it still shares the success branch. That is worth checking, since a deliberate change in meaning would alter what gets saved. I should also check whether the new enums add members that need a case or a default. A test should pin each status to the event status raised and to whether the email gets saved.